In the voucher document record, the not-available check reads the voucher type and number text through one pair of properties. The rest of the code uses VoucherType and VoucherNo. The two pairs are stored apart, so values set through one pair never show through the other, and the check can miss data. Both names should refer to the same data.

Today VoucherDocs has iVoucherType and VoucherNumber as independent auto-properties next to VoucherType and, probably, VoucherNo elsewhere in the partial class. Whatever fills VoucherType or VoucherNo leaves iVoucherType at zero and VoucherNumber null. The not-available check therefore likely compares empty values. I want iVoucherType and VoucherNumber to become pass-through accessors over VoucherType and VoucherNo. One option is to copy values at the point where the check gathers its data, but that copy would have to be repeated everywhere a VoucherDocs is built. Another is to rename the call sites, which touches more code. The ValidateProduct record already aliases HSNSAC to HSN, and sInvoiceNo is being aliased to sInvNo, so aliasing here matches the existing pattern.

iVoucherNo and iVoucherDate remain separate because they hold the number and date, not the text. I still need to confirm that VoucherNo exists on VoucherDocs as a string. I also need to check whether any serializer emits both names, which would now produce duplicate data. A test should set VoucherType and read back iVoucherType. It should also set VoucherNumber and read back VoucherNo, including the null case.